Saving a batch of category patches fails when one of the patches describes a new category that has no stored counterpart. Building the entity that the hooks receive for that patch throws a null reference instead of letting the create go through. New categories need to be accepted in the same batch as updates, and their hooks should still receive a sensible entity.

For each patch item I look up the stored category with FirstOrDefault on oldBaseCategories and clone it. For a brand-new category that lookup returns null, so old is null. The entity passed to the hooks then falls back through old.StatusObj and old.IsActive whenever the patch leaves those fields null, and that dereference throws. Id already copes with a missing value through Guid.Empty, but these two fallbacks assume the category exists.

I will make both fallbacks null-conditional on old and then fall back to default, so a new category gets the entity's default status and active flag. I am not changing the rule for the other fields: they still go through exactly as the patch gives them, nulls included. I will extend the comment so it says new categories use defaults. I could skip hooks for new items or fetch a fresh entity instead, but hooks should probably still see creates, and default is the natural "nothing stored" value. A test should pin down two cases. A patch with a null Id or unknown Id and null StatusObj/IsActive must not throw, and the hook must receive default values. A patch for an existing category must still inherit the stored values.